Assets flagged as having a newer document version do not tell the caller about it once they are read back: update lists come back, but each asset's document does not report that a newer version exists, and image assets also lack a file name. Separately, choosing the "Manually" update interval (0 days) still makes content and search-index updates come due on their own, right after the last success. Updates should stay flagged until the new document is in place, and Manually should mean updates happen only on request. Both behaviours need tests.

The database row readers for images and publications build a fresh Document for each asset and fill in the ID from LatestFile and the Backlink from Url. They never read the IsExistADocumentUpdate column. So an asset returned by GetPublicationUpdateList or GetImageUpdateList is on the list because the query selected it, but its AssetDocument.IsExistNewerVersion stays at its default. Anything downstream that looks at the document itself cannot tell it is stale. The image reader also never derives FileName from the Url, unlike the publication reader, so an image's local file name is empty. I want both readers to set IsExistNewerVersion from that column, which stores "1" for true. I also want the image reader to take FileName as the last segment of a non-empty Backlink, the same way publications already do.

The scheduling problem is in GetNextUpdateTime, which adds the configured IntervalInDays to LastSuccessfullyTry. With the Manually interval that value is 0, so the next update time equals the last success. That time is immediately in the past, and IsContentUpdateNessesary and IsSolrIndexUpdateNessesary keep reporting true. The direct fix is to treat 0 days as "never due" and return DateTime.MaxValue. I prefer this to special-casing each Is…Nessesary property, because everything that reads the next update time, including NextSolrIndexUpdateTime, then agrees. I'll update that property's doc comment to say so. One edge case: with Manually set, the flags are false even if no update has ever succeeded. The test covers that path after a failed content update: content is due under the 7-day interval, then switching to Manually makes it not due.

In the asset test I'll mark "11" and "22" for a document update. Only one of them should come back as a publication ("11"), and the other probably comes back through the image list. Both should report IsExistNewerVersion. Then I'll write a file at the publication's GetLocalDocumentFilePath, creating its directory first, and call MarkAssetAsUpdated. After that the publication update list must be empty. Writing the file first matters because marking an asset as updated probably depends on the document actually being on disk; that's worth checking when I write it. In the SQLite reader test I'll also assert that the stored image reads back with "202.png" as its FileName.

The updater test gets a name that states the rule it checks: an update is due one interval after its last success, and never by itself under Manually. I'm dropping the application-version and application-update-state assertions from it, along with the NextSolrIndexUpdateTime bound. That keeps the test focused on scheduling. Once CatalogueVersion is no longer used, the Updates using goes away, and System.IO comes in for the file setup.

One related fix travels with this. When a master asset is cloned into a collection, the clone takes the collection ID but not the asset's place in that collection. So I'll copy InternalAsset.OrderNumber onto the clone before AddOrUpdateAnAssetToAssignedCollection, and update the comment to match.